The pot display's total can disagree with the table. Whenever the pot list is rebuilt, the total is recomputed from the list and overwrites the total the table's events report, such as a bet's total pot amount. The total should follow those events, while the main pot still comes from the list.

Today `UpdatetPotAmounts` walks the pot list and sets two values. It sets `mainPotAmount` to the last entry, or 0 when the list is empty. It also sets `totalPotAmount` to the sum of the entries, and that sum is passed to `UpdatePotChips`. The problem is that the list is only one source of the total. Events like `PlayerBet` carry their own total pot, so rebuilding the list can overwrite the value those events just set. The two then fight over a single field. My fix is to stop writing `totalPotAmount` in this method and let the table's event handling own it. The current-round amount then follows the total. I keep the list sum local because `UpdatePotChips` still needs it for the chips.

I still need to check that every event path that changes the pot sets the total. That probably includes antes and forced bets, which otherwise leave it stale. The class summary and the example comment should drop any claim that the total comes from the list. A test should pin down the case right after antes and a bring-in. After 5 + 5 ante and a 10 bring-in, the first pot entry should be 20 and `totalPotAmount` should also be 20.